Nothing in the game-client tests checks that a player's triggers really fire their use scripts. Three cases need checking in a real run. Picking up one specific item (the gem in room 150) shows its info text. Picking up any item of a type (the shards) shows the text every time. Seeing an item (the statue) shows its text once, on first entry to the room, and not on later visits. Without these checks, trigger regressions go unnoticed.

The test class already drives an ItemGame through rooms with Enter and PickUp, and it waits on game state with GameRun.Until, as the quest-reward test does. The three trigger kinds differ in one way: GetItem is tied to one object, GetItemType fires for every item of a type, and SeeItem should fire a single time. So the test walks through room 150. It takes the gem, then both shards, so the per-type trigger has to fire twice. It goes through 150_DOOR_1_TO_2 to see the statue, comes back through 150_DOOR_2_TO_1, and goes in again. Each trigger's visible effect is the object-info window. I get it from the player figure's dynamic visual of type VisualTypeObjectInfoWindow2D, which needs the Visual2D using. That lets me check both IsVisible and the exact text key.

I put the waiting and checking in one local helper so each step reads as one line. It waits until the window is visible, asserts the text, then clicks the first Button among the top window's children to close it. Closing matters: if a window stayed open, the next check could pass on the old window. The last assertion, that the window is not visible after entering the room again, is what shows SeeItem fires only once. It checks right after Enter and does not wait, so it probably relies on Enter finishing before any trigger would show. That timing still needs a look.